In the service order window every autocomplete field treats Enter the same way. With the suggestion list closed, Enter still confirms whatever is in the field and moves focus on. For some fields that is wrong: a stray Enter accepts the value and skips ahead when the user only meant to pick from the list. Those fields need a mode where Enter confirms only when it picks an item from the open list, while Tab and every other field keep working as today. The responsible-person cell in the item grid should also look up names asynchronously and keep showing the current row's responsible.

Today ConfigurarCombo wires two key handlers on the AutoCompleteBox. A tunnel handler catches Enter while the dropdown is open: it sets escolhendo and closes the list, so DropDownClosed confirms the highlighted option. A second KeyDown handler returns early if the list is still open. Otherwise, for Enter or Tab without Shift, it runs the accept-and-advance path. That second handler cannot tell an Enter that just closed the list from an Enter pressed on a field whose list was already closed, so both confirm.

I add an ativarAoEnter parameter defaulting to true, so every existing caller keeps today's behaviour. I also keep a local enterNaLista flag, set next to escolhendo in the tunnel handler when Enter closes the open list. The KeyDown handler copies it into daLista and clears it first thing, on every key, so a flag from one keystroke never carries into the next. When ativarAoEnter is off, an Enter with daLista false returns the same way Shift does, and nothing is accepted. Tab is left alone and still advances. I rely on the same Enter reaching the KeyDown handler after the tunnel handler closed the list; that ordering is the point of the flag and needs a check. If the tunnel path ever marked the event handled, the confirming Enter would be lost. The other way would be to let DropDownClosed alone decide, but that event also fires on focus loss and Escape, so a key-level flag is more precise. Which combos pass false still needs choosing.

For the responsible cell, LigarResponsavel currently filters synchronously through Vm.FiltrarResponsaveis and re-syncs through an anonymous DataContextChanged lambda, because the control is recycled across rows. I move this into a small per-cell helper object, whose name is unclear, built from the field and the window. It does the search asynchronously through BuscarResponsaveisAsync, exposes a named AoMudarDataContext handler that can be detached later, and does the first sync through Religar. The 300 ms MinimumPopulateDelay and the handler that keeps the control from scrolling itself into view stay as they are. The helper is in another partial file, and its handling of a null Vm or row still needs a look.

Tests should pin down several cases. With ativarAoEnter false, Enter on a closed list does not accept or move focus. Enter that closes an open list does confirm and advance. A following plain Enter does nothing. Tab and Shift+Tab behave as before. With the default, Enter still confirms on a closed list. Recycling the responsible cell to another row should show that row's value.